The coop flow tests never check what happens when the partner device leaves the room mid-session. We need a test showing that the "player 2 disconnected" popup appears and hides, and that the game then returns to the coop lobby without exceptions.

Today the app-flow coop test joins a partner through the runner's `partner` line and checks that personas have network proxies, then stops. The runner has no way to take the partner out of the room. Popups leave no trace a test can read, and the `GUI_Messages` prefab that `PopupMessagesManager` loads has no registered counterpart. So a disconnect popup could never be observed. I'll extend `partner` with a `leave` word that removes the non-local player and steps one frame. I'll have `PopupMessage` log "Shown" and "Hidden" with its data, and register a `GUI_Messages` prefab with one blank popup per message name.

In the flow test I type "partner leave" then "frames 150". I then assert that the output contains a Hidden line for `Coop_Player2DisconnectedMessage` and that `Reference.gui.TopActivePage` is "MultiplayerCoopScreen". The existing no-exception check stays last. Asserting on Hidden rather than Shown pins that the popup fully ran within those 150 frames. Whether 150 frames is always enough probably needs a look. A separate service test pins the queue order for the location popups.